Writing the xlsx sample through WriteExcel has two problems. The wind speed, temperature and pressure columns should read back with the "General" format, and each date column should show only its own format. This probably does not hold today. Also, the call can fail when an earlier sample has left an xlsx workbook, or no workbook, in the shared Iworkbook. The sample should save with the date, day and time columns in their formats and the numeric columns as plain numbers. It should also run whatever state an earlier writer left behind.

In the row loop, WriteExcel sets DataFormat on whatever CellStyle each of the first three cells currently holds. It uses "DD/MM/YY HH:mm", "yyyyMMdd" and "HH:mm:ss". A few lines further down, those cells are given full_cellStyle, date_cellStyle and time_cellStyle, and those styles decide what is shown. So the early assignments do nothing useful for the date cells. They also mutate a style object the cells did not create. Freshly made cells probably share the workbook's default style, so the last assignment would probably leak onto every other cell using it, including the numeric columns. The simplest fix is to delete those three assignments rather than give each cell a fresh style first, because the proper styles are already applied afterwards.

SheetClear, called after the file is saved, resets both static workbooks. The Iworkbook half dereferences Iworkbook and casts its new sheet to HSSFSheet. That breaks if Iworkbook is null, and it breaks if another writer left an XSSF workbook there, which Write_to_xlsx apparently does. I will make SheetClear reset only workbookXSS. WriteExcel already tidies Iworkbook in its own way at its end, so it does not need to happen here too. I will update the doc comment and the comment at the call site to match. Other callers of SheetClear still need a look, in case any relied on the Iworkbook reset.

A test should write a sample with Write_to_xlsx first, then run WriteExcel_xlsx in a temporary working directory and read the saved file back. It should check that row 9 holds the header texts. It should check that rows 10 through 19 carry the same DateTime in columns 0–2 with the header-named formats. And it should check that columns 3–5 hold 20.1, 30.2 and 1012 formatted as "General".